When a clip is paused partway through and then resumed, the player's remaining-time countdown keeps running during the pause. After a long enough pause the clip is treated as finished and stopped. Sometimes this happens right after resuming, and sometimes while it is still paused. Pausing should freeze the countdown so that resuming continues the clip for its real remaining duration.

At present m_ClipLength holds the seconds left for the current clip. OnPlayEndClear subtracts delta from it whenever it is positive, and when at most one frame remains it stops playback and clears things. Pause only logs and calls m_AudioSource.Pause(). Nothing tells OnPlayEndClear that playback is halted, so the countdown keeps draining while the audio is silent. That defeats the stated purpose of m_ClipLength, which is to support pausing halfway and continuing. I could read m_AudioSource.isPlaying instead, but that is also false after a stop or at natural end, and it can lag a frame. An explicit flag is clearer, so I'll add a protected m_IsPaused. Play and UnPause clear it, Pause sets it, and the countdown runs only when m_ClipLength > 0 and the player is not paused.

There are some edge cases. UnPause clears the flag even when there is no clip and the source isn't resumed, which is harmless because m_ClipLength isn't positive in that case. Stop and reset paths should probably also reset the flag, or at least Play must, which it does. Subclasses that override Pause or UnPause without calling base would miss the flag, so those still need a look. A test should play a clip, pause it, advance time past the clip length, and check that it is not stopped. Then it should unpause and check that the clip stops only after the original remaining time has elapsed.